Saving several receipts in one call to SaveRecibos is meant to be all-or-nothing, but no test proves it. If one receipt in the batch is invalid, for example one with a zero amount, the call should fail and none of the batch's receipts should be stored for the client. A valid batch should store every receipt. Partial saves would leave client balances and till movements out of step, so this behaviour needs a regression test.

The existing receipt test saves one receipt of 500 for the client against an open till. It checks that the till gets the matching movement and that the client has balances. Then it creates another till with NuevaCaja and checks that a receipt is refused when no till is open. Nothing in the test sends more than one receipt through SaveRecibos, even though the method takes a list of receipt and payment-method pairs. A failure part way through a batch is never tested.

I am adding the batch check right after the single-receipt assertions, while the same client and open till are still in use and before the closed-till case changes the setup. A small lambda builds a receipt plus a single cash payment of a given amount, so I don't repeat the long initialisers. The invalid receipt goes second, after a valid one of 20. If SaveRecibos wrote receipts one at a time, the 20 would already be stored when the failure happens, which is exactly the bug this should catch. I use ThrowsAny because I'm not sure which exception type the zero-amount rejection raises.

The test should pin down two things. After the failed batch, GetRecibosByFilter for the client still returns only the earlier receipt. After a valid batch of 20 and 30, the MontoPendienteAsignar values add up to 550. Whether SaveRecibos really wraps the whole list in one transaction still needs a look. If it doesn't, this test will show it.